Administrators need to maintain the name master (name kinds and the names under each kind) from the Name pages. Today that workflow is missing or unreliable. A kind should be registered together with its names, and the names should be addable, editable and removable on screen before anything is saved. A kind with no names, or with a code that already exists, should be refused with a clear message. Modifying or deleting a kind should carry its names along. Any change to a code list should show at once in the radio buttons that use it.

Name kinds (名称種別) and names (名称) are edited on separate pages. The natural flow is to start from the kind list with 登録, fill in the kind's code and name, press 名称登録 to go to the name page, enter a name, and return. Until the kind itself is saved, nothing should reach the database. Deleting a kind should remove its names too. I want tests that walk this exact flow through the real pages, with small helpers. One helper adds a name from the kind's page while also posting changes to the kind's fields. One creates a complete kind. One reads a kind's names straight from the 名称 table as code=value pairs, so assertions stay short.

The first case pins down the in-memory editing. I add n1 and n2, change n1's value to N1x through 修正, and remove n2 through 削除. Before 登録 the table must hold no names for the kind. Afterwards it must hold exactly n1=N1x, and the page must say 登録しました。 That catches both early writes and stale children left in whatever holds the pending list.

Two refusals need checking. Saving a kind with no names must keep the user on 名称種別Register.aspx and put 名称を登録してください。 in the vcst名称List validator. No 名称種別 row may be written. A duplicate code needs a rule in the logic layer, not the page. I plan to shadow Register in the partial 名称種別Logic: it looks the code up with Get名称種別LVO and throws a UserException with 名称種別コードは既に登録されています。 before calling the base Register with withChildren. A page-level check would be bypassed by any other caller, so the logic layer is the better place. For the test I reuse an existing kind code, 表示, since it is one the code lists already rely on.

Modify and delete go through the same child handling. The modify test renames the kind and adds n2. It also edits n1 to N1x, then saves with 修正. I expect 修正しました。, the new kind name in the list, and n1=N1x,n2=N2 in the table. The delete test expects 削除しました。 and a count of zero across both tables for that kind code.

The last case is about code lists. The name page has radio lists for 初期表示 and 表示. On 名称VO, 初期表示Name is currently bound to the する_しない code, but the page now seems to expect its choices from a kind named 初期表示. So I drop that Code attribute and let it resolve by the property's own kind, which probably is the default; this still needs a check. The test opens the name page and confirms a fresh caption is absent. It then adds that caption as a name under the kind 初期表示 and saves. Reopening the name page, the caption must be there. If code lists are cached, saving a name or kind must clear the cache. Where that caching lives still needs a look.

Other pieces go with this. The 名称Register page and its designer fields (the text boxes, the two CodeRadioButtonLists, lblMessage) are needed, along with the validator and the navigation between the pages. Every test but the duplicate-code and 初期表示 tests builds its kind code from Uid(), so runs do not collide. Only the duplicate-code test and the 初期表示 test touch shared kinds, and the latter adds a fresh caption each time.